Keyboard shortcuts don't work on the menu screens. The keyboard customization window lists shortcuts such as Back, End Turn, Undo Move and the guild shops, but in the main menu, settings, sign-in, exit confirmation and keyboard customization windows the only way to close or go back is to click. A player at a keyboard expects Back to dismiss the confirmation or close the window they are on, just as clicking Close or No does. Every close, cancel and back button in these windows should also answer the Back key, so the whole game can be navigated by keyboard.

In this file, MenuKit.Button builds each close or cancel button and only wires it to hide its window and, except for CloseSignIn, show another. That covers the exit confirmation's ExitNo, CloseSignIn in the cloud sign-in window, CloseSettings, and the two close buttons in the keyboard customization window (CloseToSettings and CloseToIngame). None of them carries a shortcut, so nothing links the Back key to them. The key binding exists, but no button listens for it.

The other scene builders are getting the same treatment through a Scenes.Key helper. It takes the button's GameObject, sets the shortcut, and returns the same object, so it can wrap the construction call directly. I'll use it here too rather than setting a field on the MUI_Button by hand, as the map code does in one place. Wrapping keeps each line a single expression, and the assignments to k.buttonCloseToSettings and k.buttonCloseToIngame still receive the GameObject. MenuKit is a separate static class, so it has to call Scenes.Key with the full name. The first hunk is inside Scenes and can call Key unqualified. Confirming actions such as ExitYes, Login and DeleteSave stay unbound on purpose, because pressing Back should never trigger a destructive or committing action.

There is one edge case. The keyboard window has two close buttons bound to Back, one leading to settings and one to ingame. The window probably shows only one of them depending on where it was opened from. If the shortcut handling fires on inactive buttons, both would respond, so I need to check that the key dispatch skips inactive objects. It's a similar question when Settings is stacked over the main menu: only the topmost visible Back button should respond, and that also depends on the dispatch code, which I still need to look at. Both concerns apply to every Back button that is built while its window is inactive.

A test should confirm a few things. Pressing Back with the exit confirmation open hides it and shows the menu. Back in settings returns to the window passed as back. Back in sign-in closes that window. Back in keyboard customization goes to whichever screen it was opened from. Pressing Back with no window open should not trigger any of these close buttons.